Argument validation tests cover duplicate options and conflicting flags. They do not yet cover an unsupported MPI type such as openmpi, or a machine in -machines that cannot be reached. These errors should have tests now that the wrapper actually launches runs.

Program.Main now hands validated arguments to AutodynWrapper.Run. That method loads and validates PlatformDependentData, then starts the master directly, starts the cluster submitter, or builds an applfile and starts mpirun. So a bad MPI type or an unreachable host would now reach a real launch if validation let it through. The existing InlineData cases in this theory check input-error text such as "MPI type is already set" and "given more than once". They cover no rejected MPI name and no host that fails to resolve. I am adding two cases. One passes "-mpi openmpi" and expects the full message "The MPI type 'openmpi' given for 'model_5.ad' is invalid". The other passes "-machines nohost.invalid:1" and expects "cannot be reached".

The .invalid suffix is a reserved name that never resolves, so the reachability case should not depend on the network. Where each of these checks runs, in Arguments.Validate or in PlatformDependentData.Validate, still needs a look. Both must fail before any temporary folder or process is created.